The T1032 line 6806 calculation has no test of how the transferring spouse's age affects the T4A-RCA amount that gets split. The rule should be pinned down: a transferor under 65 splits no RCA amount, while one aged 65 or older has it taken.

The T1032_Line6806 calculation combines a few inputs. PSplit.Transferorcheck marks the taxpayer as the transferring spouse, PSplit.Pension_T4ARCA holds the RCA pension amount, and TPAge gives the taxpayer's age. The age condition matters because RCA income only counts toward splitting once the transferor reaches 65. I have not confirmed how the script itself handles that threshold, so I want a test that fixes the expected behaviour from the outside using the existing Amount helper. I am not adding another test on the script text, because what matters is the output.

I set the transferor flag and a 1000 RCA amount in both cases. At age 60 the result should be 0, and at age 70 it should be 1000. Age 65 is the boundary, and it still needs a look at the script's comparison before I assert on it. Using two ages on either side of 65 is enough to catch the condition being inverted or missing altogether.